The `ptthanhtoan` value in this adapter query is sent to PostgreSQL as text, but the SQL multiplies a total by it and divides by 100 before rounding. The tuyen 1 inpatient branch should compute the covered amount correctly from a numeric percentage instead of relying on a string argument.

The adapter binds `ptthanhtoan` as `NpgsqlDbType.Varchar`. According to the comment, it is used only in the tuyen 1 psno branch of the inpatient half, as `round(bh total * ptthanhtoan / 100, 0)`. A varchar parameter in arithmetic either fails to resolve an operator or depends on casts in the SQL. Also, `round(x, 0)` in PostgreSQL needs a numeric argument. Binding it as `Numeric` matches how the value is used. I prefer that to adding a `::numeric` cast inside the query, because the other numeric parameters in the adapters, such as `tienck`, are already typed `Numeric` at binding. `tienskb` in another adapter has the same mistake and gets the same fix.

I still need to check that the C# variable passed in is a numeric type (probably decimal), or that Npgsql can convert it once the parameter is typed `Numeric`. A string value would probably no longer be accepted. A test should run the report for a tuyen 1 inpatient case with a partial percentage and check the rounded covered amount.